When an OnProcessTask handler on a SmartQueueBackgroundProcessor throws for one item, the background worker stops, and later items in the queue are never handled. One bad item should be dropped, with processing continuing for the rest, so a single failure cannot stall the whole queue.

The SmartWorker loop checks CancelProcessing and calls PerformTask. When no tasks are pending, it waits on _waitHandles with WaitHandle.WaitAny, and it keeps cycling until the wait returns index 1. Nothing catches an exception from PerformTask, so a handler that throws propagates out of the loop and the worker thread ends. Any remaining items are never processed. I'll wrap only the PerformTask call in a try/catch. The failing task is dropped, and the error is written through Trace when _traceSmartWorker.TraceError is on. The pending check and the wait then run as they do now. Catching inside each handler would make every subscriber remember to do it, so catching in the loop covers all of them.

The test should queue "bad" then "good" into a fresh processor. The handler sets tryAgain to false and throws on "bad", and the test asserts that "good" is still handled within the timeout. It should then call Terminate to confirm the worker still shuts down cleanly afterwards.